An event monitored item filters by its where clause only when it publishes, so an event that fails the where clause still takes a place in the queue. On an item with a queue size of one, an event that fails the filter, arriving after a matching one in the same publishing interval, can push the matching event out, and the client gets nothing. Only events that pass the where clause should take up queue space. Also, an event item that asks for no queue size should get the server's configured event queue size instead of a single slot, and no item should go above that size.

Right now QueueEvent accepts any non-null IFilterTarget into the queue. Publish takes the queued targets, builds a FilterContext, skips each one that fails MatchesWhereClause, and turns the rest into EventFieldLists. The where clause is applied after the queue has already trimmed itself to QueueSize. On a small queue, events that will be thrown away still count toward the size, so they can push out events the client wants. In the case I care about, AuditCreateSession comes in and then AuditActivateSession in the same interval. The item's queue size is 1 and its filter is OfType AuditCreateSessionEventType. The second event pushes out the first, and then Publish drops the second, so the client gets nothing.

The fix is to check the where clause in QueueEvent, before the event goes into the queue. I read the EventFilter property into a local once. If it is non-null and the target fails MatchesWhereClause, I return early. I could keep filtering in Publish and make the queue larger instead, but that only hides the problem. Filtering on the way in is the only way to make the queue hold exactly the events the client asked for. Publish then no longer needs its where-clause check, because everything in the queue already passed. I'll update its summary to say so. Both places need a FilterContext, so I'll pull its construction into a small CreateFilterContext helper. A context is still built per event in QueueEvent. That costs something, but it is the same object Publish already builds.

The queue size for event items also needs work. Today QueueSize is parameters.QueueSize, or 1 when the client asks for 0, no matter what kind of item it is. For an event item, a request of 0 should instead get the server's MaxEventQueueSize, and larger requests should be capped to it. I'll pick that branch on whether Filter is an EventFilter, so Filter has to be assigned before QueueSize. The configured size may be missing or less than 1, so I'll clamp it to at least 1 to keep the queue from ever being empty. Data items keep the rule they have now.

A host-side test that watches audit events probably relied on the queue size of 100 that its helper always passed. I'll give that helper a queueSize parameter. I'll also switch the test to the client's audit event filter with the EventId clause dropped, so that EventType is the first field. The test asks for queue size 0 and checks that CurrentQueueSize equals MaxEventQueueSize.

The server test should pin down the ordering case itself. It creates an item on the Server object with QueueSize 1, a select clause for EventType, and a where clause of OfType AuditCreateSessionEventType. It reports the create event and then the activate event back to back, and publishes until a notification arrives. The test passes if the event types received are exactly the single AuditCreateSessionEventType.